The air NPC AI reports its events through the pattern-event delegate using the general AI pattern enum and attack-type categories. Gun shots go out as the "enemy" attack type, and rocket shots go out as the "hide" type. That is confusing, because rockets have nothing to do with hiding. Listeners should instead receive the NPC's AI state plus an explicit shot kind (regular shot versus rocket) for attack and death events. This matters so that consumers can tell the weapons apart clearly, and so that all NPC AI classes report events the same way.

Right now CNPCAIAir calls m_pDelegateAIPatternEvent with AIPATTERN.enAIP_ATTACK and enumATTACKTYPE values. ENEMY is used for each gun index and HIDE for each rocket index. The death check passes AIPATTERN.enAIP_DEAD when m_fDeadTimer exceeds m_fReactionDead. The attack-type enum is being borrowed only to tag which weapon list an index refers to. The HIDE-means-rocket mapping is a convention that nothing in the names explains, and the comment has to spell it out. I'm switching the first argument to (int)enAIState (enAS_ATTACK, enAS_DEAD) and the second to (int)enShotType (enST_SHOOT, enST_ROCKET). The delegate then takes ints, and the shot kind reads for what it is. I'm also rewording the rocket comment.

This has to happen in step with the other NPC AI classes: the intercepter, the zeppelin, and the event air balloon. NpcCollisonTest's SetHitNPC call switches to enST_SHOOT too. I still need to check the delegate's signature and every subscriber that switches on these values. If the integer values of enShotType differ from the old attack-type values, any handler comparing against enumATTACKTYPE would silently misroute rockets. A test should pin down that gun index i arrives as (ATTACK, SHOOT, i), rocket index i as (ATTACK, ROCKET, i), and death as (DEAD, 0, 0).